The consumption view can draw a forecast curve next to a metering point's actual consumption, but nothing checks this. If the forecast option stopped adding its curve, or drew the wrong values, nobody would notice. I want an automated UI check for the A3 scenario. A viewer opens the scheme, picks a feeder and shows one day's consumption graph with forecasts turned on. The graph should then hold two curves: the point's half-hour values and, after them, its forecast values, each with the right data. Everything else in the scenario list has coverage, so this gap stands out.

The neighbouring tests already use a pattern I can follow. They log in through `Ui.ViewerLogin`, build a `MainW` inside `Ui.Run`, open the scheme and pull private controls out with `Ui.Field`. For A3 I seed `d_gr30` for `idfiders = 1` on a far-off day, 2031-02-06, so the rows cannot clash with real data. I write 48 half-hour rows where `val` (and the real columns) is `i * 0.5` and `pr_val` is `i`. The two series then differ clearly: their day sums are 588 and 1176. I delete that day before inserting, in case an earlier run left rows behind, and again in a `finally` so a failing assertion does not leave data behind.

In the UI I select the FIDER node with `IdReal == 1` and take the `fViewConsumption` from the selected page's `Tag` on the `TC` navigator. I set `cbPeriodPotr` to its first entry, put the day into `dtPotrBeg`, tick `cbUsePred` and switch `TCPotr` to `tabPotrGr`. I do not wait for the timer. I call `timRefresh_Tick` directly so the refresh runs synchronously inside the test.

For the assertion I sum the Y values of each curve in `zedGrPotreb`'s `CurveList` and compare the result to {588, 1176}. This catches a missing forecast curve, an extra curve, swapped curves, or a curve filled from the other series' column. A per-point comparison would be more verbose and would tie the test to how the graph lays out its x values. A bare count of curves would miss wrong data. The assertion also fixes the order, with the actual curve first and the forecast second. I am assuming the form adds them in that order, and I still need to confirm that before relying on it.